Template data blobs are replaced with a new SharedBlob, and get a new TemplateDataOid, whenever a result is saved in a different process, even when the template text is unchanged. This causes needless churn in stored data. A blob should be replaced only when its text actually changes.

Right now the handler computes `hash` from `blob.GetHashCode()`, formatted with the invariant culture. It replaces the blob when any of these holds: `SharedBlobTemplateData` is null, its `Data` is null, its `Hashkey` differs from `hash`, or its `Data` differs from the text. The invariant formatting only makes the digit string independent of culture. String hash codes are probably randomized per process on this runtime, so a `Hashkey` written in one process almost never matches the value computed in the next. That makes the hash check fire on every restart and replace identical blobs.

I could switch to a stable hash, but that changes the meaning of stored `Hashkey` values. The direct comparison of `Data` with `blob` already decides whether the text differs, so the hash check adds nothing. I'll drop it and update the comment to say the hash is not compared. When the text is identical, the stored `Hashkey` may stay stale, and that is fine. Where `hash` is still used further down needs a look.

Tests should pin four cases. Identical text with a different `Hashkey` keeps the same SharedBlob and TemplateDataOid. Different text replaces the blob. A null blob and null `Data` both still replace it.